The NTP client gives wrong answers against the local test NTP server. Precision comes out far too large. Round-trip delay and local clock offset are computed wrongly. A second Synchronize on the same instance is unreliable. An IPv6 form of the server address does not work. The client should give RFC-correct values, answer repeatedly, and accept IPv6 addresses, because signing time depends on it.

Precision reads byte 3 of ntpMessage as unsigned. The field is a signed power of two, so a typical negative value becomes a huge number of milliseconds; casting it to sbyte fixes that. RoundTripDelay adds the two intervals instead of subtracting the server's hold time, TransmitTimestamp minus ReceiveTimestamp, from the client's elapsed time. LocalClockOffset subtracts where RFC1305 adds. Initialize writes the request into the existing ntpMessage buffer, which still holds the previous reply. That is probably why a second Synchronize misbehaves, so I give it a fresh buffer each time. The socket is always InterNetwork; I take the address family from the first resolved address, since that address is what Connect uses. When the synchronize-local-clock flag is set, the computed offset should also be applied through SetLocalTime.

The test runs against the server on 127.0.0.1 with version 3 and, probably, no clock setting. It calls Synchronize twice and expects Precision to be between 0 and 1 ms and RoundTripDelay between -1 and 1000 ms. The server serves Polish time, so the offset is checked against TimeZoneConverter's local time minus DateTime.Now, within a second either way. The mapped address ::ffff:127.0.0.1 must also synchronize.